In the constructor that builds the text properties for the counter/integrator model, the module address for the text block is kept in a local named only `texte`. The name says nothing about what the integer is, so readers can mistake it for a text value or a collection of texts. It should be renamed so that it plainly reads as the module address of the texts, matching `HandleTexte.ModulAdresseTexte`. Behaviour must stay exactly the same.

Right now the constructor reads `HandleTexte.ModulAdresseTexte` into an int named `texte`. It then passes that value as the first argument of every `RenveniaIdentifier` it builds. That covers the "ZahlerBildText" entry at 30, 9, 1, 0, the per-type `ZaehlerIntegratorTypBezeichner…` entries at instance typ + 1, and the `ZaehlerIntegratorBezeichner…` entries at instance 0. In a German codebase `texte` reads like "the texts", yet the value is a module address. Next to identifiers built from several bare integers, a vague name makes it harder to see which argument is the module. I'm renaming the local to `modulAdresseTexte`, the same name as the property it copies. I could inline `HandleTexte.ModulAdresseTexte` at each call instead, but keeping one local read avoids repeating that long expression in every loop iteration. The property key strings, loop bounds and identifier arguments stay as they are, so the dictionary contents are identical.

The rename is purely local, so nothing outside the constructor depends on it. I still need to make sure no other local or field called `modulAdresseTexte` is in scope there, or the new name would clash or shadow it. Related cleanups elsewhere in the project are probably going in alongside this one. Those include dropping explicit `RenveniaIdentifier` casts on selector comparisons and taking the staleness timespan from `RenveniaIdWertPaar.WertVeraltetZeitspanne`. None of them affect this constructor. A test would only need to pin down that the built properties still have the same keys and identifiers as before.